Calling Split() on an includable query currently breaks any ThenInclude that follows it. Once the query is split it no longer carries the "included on TProp" shape, so a chain like Include(x => x.Items).Split().ThenInclude(i => i.Detail) fails instead of loading the nested navigation. Users should be able to call Split() anywhere in an Include/ThenInclude chain and keep chaining. The result must still load collections in separate queries, and it must still work with both synchronous and async execution. Otherwise, split loading can't be combined with nested includes.

Right now Split() just does query = query.AsSplitQuery(). AsSplitQuery hands back a plain IQueryable<TEntity>, wrapping the whole Include/ThenInclude chain in a new method call. The rest of EfIncludableQuery probably relies on query being an IIncludableQueryable<TEntity, TProp> when ThenInclude is called. After Split that assumption no longer holds, so a following ThenInclude fails. EF also wants the ThenInclude source to be the Include call itself, not something wrapped around it.

Appending AsSplitQuery and casting back can't work. Deferring the split until execution would need changes elsewhere in the class. Instead I'll rewrite the expression tree so the split sits beneath the include chain. I walk down through MethodCallExpressions whose method is Include or ThenInclude on EntityFrameworkQueryableExtensions and rebuild each one with Update, keeping its other arguments. At the first node that isn't one of those, I create a query from it, apply AsSplitQuery, and splice its expression back in. The string-path Include overload has the same name and declaring type, so it is handled too. Update with a null Object is fine for these static calls. If Split is called twice, a second AsSplitQuery ends up stacked under the includes, which should be harmless.

The provider will return a query that is not typed as includable. So I wrap it in a small private class that implements IIncludableQueryable<TEntity, TProp> and forwards Expression, ElementType, Provider and enumeration. It must also implement IAsyncEnumerable<TEntity> by forwarding to the inner query, or EF's async operators such as ToListAsync will reject it. Tests should cover Include, then Split, then ThenInclude building and loading the nested data. They should check that the generated query is split, and that it runs through both sync enumeration and ToListAsync.